The entity pickers across the HR screens each ask for the same employee or branch search under a different SearchKinds name: Employees, EmployeeSelect, BranchList, FDMBRANCH and so on. Every picker of the same entity should use one shared kind, so that it behaves the same on every screen.

In this attendance report form, the employee button clears _search.EmployeeIds and then calls ShowEntitySelect with SearchKinds.Employees. If the result casts to EmployeeVO, its Id is added, so at most one id is ever set. The branch button assigns whatever ShowEntitySelect(SearchKinds.Branches) returns, cast to BranchVO, straight to _search.Branch. A cancelled or non-branch pick leaves null there and drops the filter. Other screens ask for the same entities under other names, such as EmployeeSelect, EmployeeList, EMPLOYEESEARCH, HREmployee, BranchSelect, BranchList and FDMBRANCH. So the picker's setup probably differs from form to form.

I am moving every caller to the single-entity kinds, SearchKinds.Employee and SearchKinds.Branch. Vacation pickers move to VacationKindDetail, and once-off calculation pickers move to OnceOff_CalSub. In this file only the two enum members change. The clearing, the null handling and the casts all stay as they are. Whether the old members can be removed from SearchKinds still needs a look. A check should confirm that both pickers open and return EmployeeVO and BranchVO as before.